In a close-up, when the automatic help is running and a cut-scene interrupts it, the close-up's help helper never lets go. Once the close-up is left, the help still counts as used, and the next help asked for in a close-up does not start. An interrupted help should cost nothing and leave the help free, so players don't lose help they never got.

When something stops the automatic help, such as a cut-scene starting, each registered helper gets ResignAutomaticHelp. In AutoHelpCloseUp that override is empty. The helper probably stays recorded as the active auto help, and the help is treated as spent when the close-up ends. BrainAutoHelp has the same gap: its override only clears releaseAutoHelp. I'll have both call ResignSelf(false). The false flag should mean the help is given up without counting as used. I still need to check in the base class that it both clears the active slot and leaves the profile's autoHelp untouched. I prefer this to special-casing cut-scenes in AutomaticHelp, because each helper already owns its own release path. A related gap is a helper destroyed while active, for example when a close-up object goes away. In that case m_activeAutoHelp would point at a dead object and block later help, so AutoHelp.OnDestroy should null it when it is the active one.

The test builds a desk with a camera, CloseUpController and AutoHelpCloseUp, plus an interaction that begins the close-up. It runs two rounds. In the first, it sets autoHelp to 1, calls AutoSolve, checks that the help left Idle, then fires a Cutscene. After returning to navigation, autoHelp must still be at least 1. In the second round, with no cut-scene, the help must start again and end up consumed, with autoHelp below 1.